EquipableItemManager registers and posts events with bare integer IDs (1, 2, 3, 16). Nobody can tell what those IDs mean, and they break silently if the numbering changes. The class should use the project's shared, named event identifiers, like the other managers now do.

Right now Start registers the same EventListen callback for event IDs 1, 2 and 3, and EventListen posts event 16 with this as the poster. The other managers in this pass (SkidMarkMaker, SupplierManager, MonsterSpawnManager, ScoreCalculator) are switching to the ConstValue event names for in-game start, end and forced end. I read 1, 2 and 3 as those three lifecycle events and 16 as the bullet push. I'll confirm in ConstValue that EventInGameStart, EventInGameEnd, EventInGameForcedEnd and EventPushBullet really hold 1, 2, 3 and 16. If any value differs, the listener would quietly bind to a different event.

I'm not adding new behaviour. The callback stays the same, and the order of registration stays the same. A test should check that posting each of the three lifecycle events leads to exactly one EventPushBullet post from this component. I should also search for any remaining raw 16 that was meant to stand for EventPushBullet.